The main window no longer fits the rest of the program. Starting the real-time analyser tests the audio engine for a state that the engine no longer reports when it is idle. The engine sits in its "nothing selected" state after release, so the RTA cannot start. The window also still holds its own settings, culture, engine-helper, link and device state, even though program startup now owns those and hands them over. The window should build against the current engine, settings and web-client APIs, and it should start the RTA whenever no engine is selected.

Today the RTA toggle's Checked handler calls InitializeAudioEngine only when dravoNixHelper.FrameworkState equals FrameworkStates.UNLOADED. The engine helper now comes back to FrameworkStates.BLANK once an engine is released, and the engine tests assert exactly that after ReleaseEngine. So UNLOADED is the wrong idle test here. I change the condition to BLANK and keep the rest of the logic as it is: initialisation runs only in the idle state, a return of 0 means success, and any other state or a failed init goes to the else branch. I also reword the comment above the condition so it says BLANK and "no engine is selected" instead of "unloaded". That way the comment and the check agree.

The second problem is ownership. The window constructs its own SettingsManager, CultureManager, AudioAndGraphSettingsManager and a readonly DravoNixHelper. It also keeps a LinkProtocol, DeviceConfiguration and AudioDeviceConfiguration, and a block of session flags: connection and online status, modified markers, a close-without-save flag after link errors, the ping and auto-snapshot timers, the balloon, and the WM_SIZING/WM_EXITSIZEMOVE hook state. The new startup class now loads the settings, culture and engine helper, opens the device and downloads its configuration before it shows the main window. A second set of these inside the window would drift from the one startup owns. So I take these declarations out of this part of MainWindow, together with the RTA-only fields for the selected capture item, filter library, filter and plot objects.

I keep the constants PING_TIMEOUT_DEFAULT_INMS, PING_FAILED_MAX_COUNT and AUTOSNAPSHOT_TIMEOUT_DEFAULT_INMS, along with isCommandsDisabled, isDataOnChangedLocked and updatesList. The handler still uses dravoNixHelper and audioAndGraphSettingsManager, so they must still be reachable. Probably they now come in through a constructor or live in another partial part of the class. I need to check where each removed name is declared now, and make sure each has exactly one declaration.

The usings need fixing as well. Settings.Audio is no longer needed in this file. WebClient is now a static class and not a namespace, so I switch to a static import. I also alias NumericUpDown to Controls.NumericUpDown, which probably heads off an ambiguity with another NumericUpDown type in scope. The other option would be to fully qualify every use, but the alias is shorter and keeps the call sites readable. The state check itself has one edge: an engine that is already running must still take the else branch, and that behaviour stays the same.

The engine tests already pin down that release ends in BLANK. What I would add is a test that, with the helper in BLANK, starting the RTA actually calls initialisation and uses the source, band count and averaging from the audio settings. A second case should cover any non-BLANK state and check that it falls to the else branch without re-initialising.